In the analytics manager, a few methods store the current time or date in a temporary local that is read only once and then used to compute an elapsed duration. This makes small methods longer than they need to be. Tidy them so they read directly, with identical behaviour.

In logScreenDuration and LogShopDown I assign Time.time to currTime, subtract _prevTime or _shopTime, and then read Time.time a second time to reset the stored timestamp. In dayDifference I put DateTime.Today into currDate only to subtract installDate and add one day. Each of these locals is used once and makes the method harder to scan. I'm inlining them and leaving the timestamp reset and the LogTiming calls as they are. I'm not going to cache Time.time once and reuse it for both the difference and the reset. That would be a small change in intent, and within a frame Time.time returns the same value either way.

Behaviour stays the same. The diff is still multiplied by 1000 and cast to long, and the day count still returns Days + 1. Since nothing observable changes, no other code needs touching. Existing tests that check timing intervals and the day count should still pass as written.